Slope sweeps are not covered for the case where only one side reaches the surface. When a template is swept near a TIN's edge, one slope ray can meet the surface inside its extent while the other would meet it past the edge. The wanted result is that the sweep still builds every section and the one daylight line for the side that hits. The side that misses should add nothing: no point off the surface and no empty daylight line. This matters because corridors often run close to surface boundaries.

The existing sweep tests use TINs wide enough that both slope rays of the "SLOPES" template land on the surface. So nothing checks what happens when one ray leaves the TIN first. I want a case that pins this down. I add a flat TIN "E" at elevation 90 whose east edge is at 300. I sweep a two-vertex Polyline3d north along x 285 at elevation 100, from y 0 to 40, with spacing 10. As the comment I'm writing states, the left ray meets 90 at x 257, and the right one would meet it at 325, which is off the surface. The sweep code still needs a look to confirm it treats a miss on one side as "skip" rather than throwing, clamping to the edge, or extrapolating.

I considered having the sweep clamp the right ray to the TIN boundary, or extend it to 325 anyway. I reject both. Clamping invents a point that is not where the slope meets the ground. Extrapolating puts a daylight point where there is no surface. The honest result is simply no right daylight point and no right daylight line.

The test isolates the new feature lines by counting the existing ones first and skipping them. It asserts exactly six lines. Five are sections, one per station from y 0 to 40 in steps of 10. Each section has exactly five points: (257,y,90), (281,y,102), (283,y,100), (287,y,100) and (289,y,102). The sixth is the left daylight line along x 257 at elevation 90. Rounding to six places keeps the comparisons stable.